The despawn height gizmo material getter creates a fresh material copy every time it is read, so each gizmo draw leaks a new material instance. If the asset fails to load, it throws instead of returning null. The getter should reuse a single copy and return null when the asset is missing.

Right now the getter loads DespawnHeightSettingMat.mat from PathManager.GetGizmosPath once and caches the shared asset in s_despawnHeightMaterial. Every later access then returns Instantiate(s_despawnHeightMaterial). Since gizmos redraw constantly, this piles up throwaway material instances in the editor. When the load fails, the cached value is null and Instantiate throws, so the null check in OnDrawGizmos never gets a chance to run.

I'll do the copying once, at load time, and only when mat is non-null. After that the getter returns the cached copy. Draws can still change the copy without touching the shared asset, and a missing asset comes back as null for the existing check to handle. Returning the raw asset would be simpler, but then gizmo edits would write into the asset itself. One edge case: a failed load leaves the field null, so later accesses probably retry the load, and that's harmless. A test should check that repeated reads return the same instance, that it is not the asset itself, and that a missing asset gives null rather than an exception.